The HazOcc dashboard's vessel summary fails when the data has no value for open or new unsafe-act observations. The "Unsafe Act" row throws instead of rendering, even though the "Near Miss" row above it copes with missing totals and shows zero. Missing Unsafe Act counts should be treated as zero, so the chart loads consistently whatever the filter combination.

In the summary-building code, the "Near Miss" entry reads its totals with GetValueOrDefault, so a null NearMissOpen or NearMissNew becomes 0. The "Unsafe Act" entry is different. UnsafeActClosed uses GetValueOrDefault, but UnsafeActOpen reads ObservationOpen, ObservationNew and MobileObservationNew through .Value. Which branch runs depends on IsOpenChecked, IsNewChecked, IsMobileObservationChecked and IsUnsafeActsChecked. Whichever nullable the filters pick, if it is null, .Value throws InvalidOperationException and HazOcsVesselData never gets assigned. The comment above the block even notes that a null total throws here.

The fix is to use GetValueOrDefault on all three reads so they match the Closed and Near Miss handling. I'm not adding a null check around the whole entry, because a missing count should still show as zero rather than drop the row. The comment also needs rewriting so it describes the new behaviour. The branch ordering and the final 0 fallback stay as they are. Tests should give a result with each of ObservationOpen, ObservationNew and MobileObservationNew null, set the filters that select each branch, and check that UnsafeActOpen is 0 and no exception is thrown. They should also check that non-null values still pass through unchanged.